In the Gantt layout, successors on StartStart and EndEnd dependencies end up in the wrong place. A StartStart successor is placed as if tied to the predecessor's end, and an EndEnd successor as if tied to its start. Each type should constrain the correct date, so scheduled dates match what users define.

In the switch over TaskRelationTypes that computes dtes_pred, the earliest start the predecessor allows, the StartStart and EndEnd branches have their bodies swapped. StartStart shifts t_pred.EndDate forward by the delay and subtracts t_succ.BaseDuration, which is really end-to-end. EndEnd shifts t_pred.StartDate, which is really start-to-start. EndStart (EndDate, no subtraction) and StartEnd (StartDate minus BaseDuration) already follow the right pattern, so I fix only the two broken cases and leave those as they are. StartStart becomes ShiftDate of t_pred.StartDate with no subtraction. EndEnd becomes ShiftDate of t_pred.EndDate minus t_succ.BaseDuration.

I keep ShiftDate and Subtract as they are and only fix which anchor and offset each case uses. Tests should check a StartStart link with a delay: the successor starts at the predecessor's start shifted by DelayDays. They should check an EndEnd link: the successor's end lines up with the predecessor's shifted end. A zero-delay case for each type, plus one with a different DelayDurationType, would catch regressions. Anything that depends on the old swapped behavior probably needs checking.